When a web url's web or site is missing from topo.xml, building the full url throws a null reference error, because the code reads Web.Site.Port without checking for null. In that case the url should come back as the plain web url, with no port added.

The full-url getter finds the position just after "://", then calls GetFullUrl with a flag. The flag is true when Web.Site.Port is the default for the scheme: "443" for https and "80" for http. When Web or Web.Site is null, which happens when topo.xml has no entry for the web or its site, that dereference throws. The exception breaks the whole lookup instead of producing a usable url. I want the missing case to behave like a default port, so GetFullUrl returns the web url unchanged. The simplest way is to add Web?.Site == null to each condition with an or. That keeps the existing branches and the GetFullUrl call. I don't want a separate early return, because that would duplicate the scheme handling. A url with a scheme other than http or https still returns an empty string.

A similar domain class has the same pattern and needs the same guard. I'll add a comment in both places explaining the fallback. Tests should cover four cases. A null Web and a non-null Web with a null Site should both return the web url unchanged, for both http and https. A site on a non-default port should still get its port added. An uppercase scheme should still match, since the check lowercases WebUrl.